The enum lookup is filled lazily by the static `initialize` method. It has no synchronization, so when several threads call into the class at once they can populate the shared dictionary together. That can corrupt it or expose a half-filled table. Initialization should run once and safely under concurrent first use, and callers should only ever see a complete lookup.

Right now `initialize` checks `enumTypesLookup.Count == 0` and, if it is zero, scans `Assembly.GetCallingAssembly()` for enums marked with `EventObjectTypeAttribute` and writes them into a plain `Dictionary`. Two threads can both see a count of zero and write at the same time, which `Dictionary` does not tolerate. A reader can also see a nonzero count while another thread is still mid-loop, and it then proceeds with a partial table. The count is also a poor "done" signal: if the scan finds no attributed enums, it stays zero and the scan repeats on every call.

I'll use double-checked locking. A `volatile bool initialized` gives a cheap fast path, and the work happens inside `lock (enumTypesLookup)`. The flag is set only after the loop finishes, so once a thread sees it as true, the table is complete. Inside the lock I keep the count check and set the flag whether or not anything was found, which also stops the repeated scans. A `Lazy<T>` or static constructor would work, but `GetCallingAssembly` depends on the call frame, so I keep the explicit method. Readers that run after initialization only read, which is probably fine but still worth a look. A test should call in from many threads at once and assert that every thread sees the full set of mappings.